Several of our controls need to be built on the shared framework, among them WebDataTree, WebDataGrid and WebSlider. Each one is styled from its own entry in the style info catalog, and each needs client events that consist of only the Initialize handler that every client object raises. The framework gives them no shared way to do either, and renderers have no common helper for writing a class attribute. The result is the same small pieces copied into every control. I want these pieces provided once by the framework and reused.

Today the framework gives us ClientEventsBase, a RendererBase with an abstract RenderContents, and a RunBot whose AppStyleInfo each control has to supply. The new controls (the tree, the grid, the slider) all need the same three things. The first is client events with just Initialize. The second is a RunBot whose AppStyleInfo comes from StyleInfoCatalog.GetAppStyleInfo for that control's StyleInfoNames entry. The third, in their renderers, is a way to add a class attribute only when there is a class to add. Without shared versions, every control would define its own events class and its own RunBot subclass.

So I'm putting ControlClientEvents in the framework as a public subclass of ClientEventsBase. Its Initialize property is stored through GetValue/SetValue with an empty-string default, marked DefaultValue("") and NotifyParentProperty so the markup round-trips. It must be public because pages reference it through the controls' ClientEvents properties. StyleInfoRunBot is an internal RunBot that takes the control and a StyleInfoNames value and overrides AppStyleInfo. A field is better than a virtual on the control because the RunBot only needs the one name. AddClass is a protected static helper on RendererBase that skips empty classes. A null cssClass would throw there, so callers must pass an empty string rather than null.

Each control then overrides CreateRunBot and CreateClientEvents, or lazily sets RunBot.ClientEvents as the slider does, to use these. Tests should check three things. Initialize defaults to empty and round-trips a set value. AddClass writes no class attribute for an empty string. The StyleInfoRunBot returns the catalog entry for the name it was given.